The tutorial screen decides whether to show its Skip button, and which scene to load when it finishes, by comparing scene names against bare numeric positions in the scene table (1, 2, 7). Nobody can tell from reading it which scenes those are, and any reordering of the table would silently break the routing. The routing should be expressed in terms of named scenes, consistently with the rest of the project, while behaving exactly as it does now.

Right now the tutorial shows SkipBtn only when accessPreViewName equals CommonConst.SCENE_MST[1] and _isFirstTimeStart is false. When it finishes, it calls TutorialDestroy, then loads SCENE_MST[2] if the previous view was SCENE_MST[7], reloads SCENE_MST[1] if the previous view was SCENE_MST[1], and loads nothing otherwise. The comments even repeat the raw indices. That is readable only to someone who has memorised the table order.

BaseBtnController.SCENES already names these positions, and the same sweep applies it across the other scene-routing code (DOWNLOAD, MAIN, MAPSELECT, TITLE, HOME). So I cast the enum members to int to index SCENE_MST: ETCMENU for 1, TITLE for 7, HOME for 2. I don't introduce a separate constant or change the table to a dictionary. Indexing by the existing enum keeps SCENE_MST untouched and matches how the neighbouring files are being converted. The risk is that an enum value doesn't equal the number it replaces. I need to check in the enum that ETCMENU is 1, HOME is 2 and TITLE is 7, or behaviour shifts.

The fall-through case stays as it is: an origin that is neither title nor etc-menu still loads nothing after TutorialDestroy. The skip condition keeps its _isFirstTimeStart check. The comments still quote the numeric indices, so they should probably be reworded to the names too. A test should pin the three routes: title leads to home, etc-menu reloads etc-menu, and any other origin loads nothing. It should also cover Skip being visible only from etc-menu on a non-first start.